The generated manifest code for the messaging library refers to types in a way that can resolve wrongly or fail to compile. It references types by partially qualified names and imports a routing-table namespace that probably no longer exists. It should build cleanly so the messaging library can be loaded and exercised end to end in tests.

Today the LibraryRegisteredCallbacks builder returns a Dictionary keyed by section name, with values typed as Action<Sybefen.Manifests.ILibraryManifestProperties,object>. It registers the "Messaging" section against ManifestRegisteredCallbacks.HandleMessagingConfigurationSection. It also carries a using for Sybefen.RoutingTable. Because the class lives inside namespace Sybefen, a name like Sybefen.Manifests can bind to a nested Sybefen member before the root one. Anything named Sybefen under the enclosing namespace would shadow it. The stale RoutingTable import breaks the build if that namespace is gone. I prefix the type with global:: rather than trimming it to Manifests.ILibraryManifestProperties or adding another using. That matches the service registration code, which also uses global:: throughout, and it stays unambiguous however namespaces nest.

The same RoutingTable using comes out of the other files, and that emitter probably needs a look so regeneration does not bring it back. The "Messaging" registration stays as it is. A test should register a library with a Messaging section and confirm the callback runs, so that a mapped message such as ECHO reaches its action.